The null-check helpers IsNullValue and IsNotNullValue in DalroLio.Core.BusinessLayer are now reached through the Extensions type in that namespace, not through an Extensions namespace. The timesheet fragment calls them by bare name in several places: loading the timesheet config, reading the stored home cost box id, opening the department dialog and building the costing list. Those calls need to keep resolving to the shared helpers so the project builds. The fragment must behave exactly as it does today, including the early return when pay components or days are missing or empty.

The fragment calls IsNotNullValue and IsNullValue without a qualifier in GetTimesheetConfigSuccess, in the block that parses _initialTimesheet.HomeCostBoxId with int.Parse, in ShowDepartmentDialog, and in the costing setup that looks up the selected department with FirstOrDefault on _listDepartmentShow. Most other files that use these helpers are moving from importing DalroLio.Core.BusinessLayer.Extensions as a namespace to a using static of DalroLio.Core.BusinessLayer.Extensions as a type. This fragment's calls need to bind to that type after the move.

I could add a using static at the top of this file to match the others. I would rather qualify each call as Extensions.IsNotNullValue or Extensions.IsNullValue. There are only a handful of calls, and the qualified form makes clear that these are the shared business-layer helpers and not members of the fragment or its base class. One file is adding a using alias Extensions = DalroLio.Core.BusinessLayer.Extensions. That suggests the short name Extensions can clash with another type of the same name from an imported namespace, possibly an Android runtime one. I still need to check this file's imports so that Extensions resolves to the business-layer type. If an alias is needed here too, I will add one.

Behaviour must not change. GetTimesheetConfigSuccess still hides the progress dialog and returns early when PayComponents or Days is null or has a Count of 0. It still calls CostingHelper.FlattenAndFilterInactive only when HomeCostBox is not null. HomeCostBoxId is still passed to int.Parse only after the not-null check, so a non-numeric id would throw as it does today. The department dialog still opens only when _listDepartmentShow is non-null and non-empty. I am only changing how the helper is named, not the conditions, so the null and empty paths should stay the same.

A compile is the main check, since a wrong or ambiguous reference fails at build time. Beyond that, a test of GetTimesheetConfigSuccess should cover a config with no pay components, one with empty days, one with a null HomeCostBox, and a normal config. It should confirm the early return, the progress dialog handling and that the department list fills only when a home cost box is present.